The timed-mode test for Job 12 depends on whichever level Time Attack happens to pick at random. For that reason it carries a hand-kept table of mirror chains, one per stage and level, and it can break whenever the random pick lands on a level whose chain is stale or missing. The test should always play one known level, so that its outcome depends on the timing behaviour it checks and not on luck.

Right now the test presses TimeAttack from the title screen and plays whatever level comes up first. It then looks up a solution in the static Chains table using GetCurrentStage() and GetCurrentLevelName(). That table has to hold a correct mirror path for every level the random pick can reach, and nothing keeps it in line with the level data. I'd rather fix which level comes up. Before pressing TimeAttack each time, I reload TitleScreen and call Random.InitState with a candidate seed. I stop once the manager reports level name "1" at stage 0, and then I solve it with the single mirror (6, 1). The loop has to run at least once, so its condition treats seed 1 as always continuing, and the manager check is only read after a press. This relies on the level pick going through UnityEngine.Random after the press, which I should confirm. I'm probing seeds at run time instead of hard-coding one, so the test survives changes to the RNG order.

Game.Solve is also being changed. It now finishes by aiming at the End object, and it turns statues the short way round. That should make the single-mirror solve dependable. The test still needs to check that the timer shows 58 after the 1.5-second wait, and that bonus time is added for each tomb.